When the deactivation path runs on an object that has Lights assigned but no Activated object, it throws a null reference error. This can stop the fade from finishing and the time-zone transition from resetting. The fade-out and reset should still complete when Activated is missing.

The deactivation path checks only that Lights is not null. It then starts Helpers.FadeMultipleSprites on this.Activated, fades the LightColorAnimation on Lights, and invokes SetActivatedOff after FadeOutTime. SetActivatedOff calls this.Activated.SetActive(false) and then Singleton<BGLevelManager>.Instance.ResetTimeZoneTransition(). If Activated is unassigned, both places that touch it probably throw. The worse failure is in SetActivatedOff, because the throw there stops ResetTimeZoneTransition from being called, which likely leaves the level stuck mid-transition.

I could bail out of the whole method when Activated is null, but the light fade and the time-zone reset are still wanted in that case. So I only guard the two uses of Activated and leave the rest of the flow as it is. A test should give the component Lights but no Activated, trigger deactivation, and check three things: no exception, the lights fade out, and ResetTimeZoneTransition is called after FadeOutTime.